The names of the object list column entries and of the front/back layer values have moved to a new naming style, and the column settings dialog still refers to the old names. The dialog needs to follow the new names so the project builds again. Users must see no difference: each column should keep its localized label, and a column profile saved before the rename must load the same columns afterwards. The saved profile stores column numbers rather than names, so those numbers must not shift for any column.

The dialog handler builds two dictionaries from the `ObjectListDisplayItem` values. The first maps each column's numeric value, taken through `Convert.ToInt16`, to a localized label from `XMLResourceManager.Default.GetMLString`. The second maps the other way, from label back to the number. The comment beside the first one explains the design. The saved profile string holds these same numbers, so the keys stay stable whatever the UI language. Both tables refer to members such as `Name`, `Device`, `TriggerType`, `TriggerCondition`, `TriggerTypeVisible`, `TriggerConditionVisible` and `Text`. Those members are being renamed to `ITEM_NAME`, `ITEM_DEVICE`, `ITEM_TRIGGER_TYPE`, `ITEM_TRIGGER_CONDITION`, `ITEM_TRIGGER_TYPE_VISIBLE`, `ITEM_TRIGGER_CONDITION_VISIBLE` and `ITEM_TEXT`. Once that happens, this file stops compiling.

What matters here is the numbers, not the names. The profile persists the integer, so a plain rename of the symbol leaves stored profiles valid, but only if each renamed member keeps its old value. I still need to look at the enum definition to confirm that no member was reordered or renumbered during the rename. If one was, old profiles would quietly map to the wrong columns, and no compiler error would warn me.

I will substitute the new member names in both dictionaries. I will leave the surrounding structure alone: the same labels, the same resource keys, and the same `Convert.ToInt16` conversion. Members that are not being renamed stay as they are, including `Type`, `LocalizedText`, `Display` and `Input`. One alternative is to keep the old names as aliases with the same values inside the enum. That would spare this file any edits, but it leaves two names for every renamed column. Switch statements elsewhere could then mix the two forms and drift apart. Another option is to key the tables by the member name string instead of the number. I reject that, because it would break every existing profile and work against the stated reason for using numbers.

The two dictionaries must be edited together. The forward table feeds the display and the reverse table turns a chosen label back into a number. If one is updated and the other is not, that column fails to round-trip. I also keep the resource keys paired with the same columns. For example, `WNV_WORKSPACE_TEXTID_50` stays on the renamed `Text` member and `WNV_WORKSPACE_TEXT_50` stays on `LocalizedText`, because those labels are easy to swap by accident. The reverse table is keyed by the localized string, so two identical labels in some language would make `Add` throw. The rename does not change that risk, but it is worth keeping in mind.

Other files use the same members. These include the object list row code that fills cells by `ToString()` of the member, and the double-click handlers that switch on the member. The `LayerOrderFrontBack` values are also moving to `FRONT_LAYER` and `BACK_LAYER`. Those call sites need the same careful treatment. Grid columns are looked up by the member's `ToString()`, so I still need to check where column names are created. Any place that names the grid columns must use the new names as well, or the cell lookups will miss.

A test should check that every column round-trips through both tables: number to label, then label back to the same number. A second test should load a profile string saved with the old numbers and confirm that the same set of columns, in the same order, comes back after the rename.